The HomeTitle scene tests wait on the game with EngineLoop.RunUntil and a frame count. The file thread and the server run in real time beside frames that never sleep, so these waits can give up before the work is done and make the tests flaky. The waits should rest on a real-time limit, and the frames should leave the background work some time to run.

In the login-bonus tests I wait with EngineLoop.RunUntil and a 300-frame budget, once for login_bonus_day to be set after the answer and once for the active scene to become next_scene. Frames run without sleeping, but the file thread and the server keep real time. A frame count therefore says little about how long those have had, so the waits can run out on a slow machine. The budgets elsewhere in the suite are picked by guess and run from 60 to 900.

The shared HomeTitle helper class is getting a RunUntil(done) that stops after 10 seconds of wall time and sleeps a millisecond every hundred frames. I call that here instead of picking a new frame count. The other HomeTitle files move to it as well, along with SignIn, LogIn and PressPopupOk. The test's assertions stay unchanged: it still checks the bonus id, the day and the scene change.